When the panel asks the device for its date and time and the clock has never been set, the reply carries out-of-range bytes, such as day and month 0. That reply currently throws. It should instead be ignored, the same way a short packet is, so the panel keeps the last valid time it showed.

The data handler builds date_time_barriera straight from the five reply bytes: hour, minute, day, month and years since 2000, with seconds set to 0. A length check of data.Length >= 5 already skips short packets. Nothing checks the values, though. A device with an unset clock sends zeros, so the DateTime constructor throws ArgumentOutOfRangeException inside the data handler. The existing comment even admits the constructor throws. I could check each field by hand, but checking the day would mean repeating DateTime's days-in-month and leap-year rules. Catching ArgumentOutOfRangeException around the constructor is simpler and exact. On failure it leaves date_time_barriera as it was, which matches how a short packet is treated.

A test should feed a GetDateTime packet of five zero bytes to onData. It should then check that the status label still shows the earlier time, formatted "dd/MM/yyyy HH:mm", and that nothing throws.